With culling of invisible sprites turned on, an animator that was deliberately paused or stopped starts playing again as soon as its sprite comes back on screen. An animation should resume on becoming visible only when it was culled while playing.

Right now OnBecameInvisible clears spriteRenderer.sprite and calls Pause() whenever cullAnimationWhenInvisible is set, whether or not the animation is running. OnBecameVisible then calls Play() under the same condition. So if a script or the user paused or stopped the animator and the object later leaves and re-enters view, Play() runs and overrides that choice. The visibility callbacks have no record of whether the pause came from culling.

I'll add an isCulled field and cull only when isPlaying is true. Culling sets the flag, and OnBecameVisible checks isCulled instead of the setting, clears the flag and resumes. Checking isPlaying alone on the way back is not enough, because the culling Pause() presumably clears it. A pause that happens while the object is off screen can still be undone on visibility, since the flag doesn't know about it. Pause and Stop probably need to reset isCulled, which I still need to check. Tests should cover three cases: a paused animator that leaves and re-enters view stays paused, a playing animator resumes at its frame, and with culling disabled nothing changes.